The stock-transfer screens call into the BelraBex class that already exposes GetCostPricesForProductInStorageArea, for history search, goods on hand and saving. That class does not declare those operations, so the callers cannot build. The members should exist with the signatures the callers expect.

Today the class in namespace BelraBex holds only GetCostPricesForProductInStorageArea, and it throws NotImplementedException. The callers also want three more operations: a history search taking StockTransferHistorySearchParams and returning a list of StockTransferHistoryInfo, the goods on hand for a storage area and a list of master product IDs, and a save of a StockTransferInfo on a given date. I am declaring these as static methods, matching the existing member. They return Task, so the callers can await them. Each body throws NotImplementedException, the same as the existing method and the other BelraBex classes being added alongside (MonthEndAnalysisClass, TabletPOSInterface, the SdlVenueInfo partial). This gets the project compiling without inventing behaviour.

The Task and List return types need System.Threading.Tasks and System.Collections.Generic. I still need to check that StockTransferHistoryInfo, StockTransferHistorySearchParams, ProductGoodsOnHand and StockTransferInfo resolve. If they are not in Infrastructure.Common.Models, they need their own using or definition. A test can only pin the contract: the signatures compile against the callers, and each method throws NotImplementedException until a real implementation exists.